Commanders that are attacking or holding a tile look wrong in the army management screen. An attacking commander's status card hides the target name. A holding commander shows an assignment label it should not show and has no view button. The wanted result is that attacking commanders show their target, and holding commanders show the view button but no assignment. Players can then see and jump to what each commander is doing.

The visibility method in this army status widget leaves `_assignmentLabel` off for ATTACKING, which is probably the one state where naming the target matters most. It turns `_viewButton` on for ATTACKING twice and for GATHERING, and never for HOLDING. Both conditions look like ATTACKING was typed where HOLDING was meant, like the duplicated TRAVELLING checks in `CommanderStatus` and `CommanderTargetInfo`. Those checks never match ATTACKING, so an attacking commander gets no target info, progress or time left there either. In this file I swap HOLDING in for ATTACKING in the assignment-label exclusion list. I also replace the duplicate ATTACKING in the view-button condition with HOLDING. Writing it as one check per state keeps it in line with the surrounding conditions, and I leave the other widgets' conditions alone. The related fixes go in the other classes at the same time: the duplicated TRAVELLING checks in `CommanderStatus` and `CommanderTargetInfo` need ATTACKING in place of one of them.

A test should deploy a commander as ATTACKING toward a tile with a pending battle behind it. It should check that the target info widget is active and shows a time left of about a minute, and that the army status shows the assignment label. A second case deploys the commander as HOLDING and checks that the assignment label is hidden and the view button is active. The test setup needs to dress the `_icon` sprite in `ArmyStatus` so the prefab can be built.